The statement-parameter binding switch in this data-access class repeats the same body many times. Several cursors bind exactly the same parameters, with the same types, positions and null handling, yet each has its own full copy. The longest one, fifteen parameters with eleven nullable checks, appears six times. This makes the class hard to read and review, and a fix to one copy can easily miss the others. Each distinct binding should be written once and shared by every cursor that needs it. Every cursor must still bind exactly what it binds today.

Today the switch on `cursor` gives almost every case its own list of `stmt.SetParameter` and `stmt.setNull` calls. Cursors 0 and 1 both bind an int, a long, an int and a long. Cursors 2 and 12 both start with a SmallInt that may be null, then bind int, long, int, long. Cursors 11 and 19 both bind int, long, int, int, int. Cursors 7 and 17 both bind int, long, int, int. Cursors 5, 6, 9, 10 and 13 carry the same fifteen-parameter block as cursor 14. That block has four fixed parameters, then eleven that may be null, each guarded by a bool in `parms` and typed Int, Decimal or SmallInt by position.

The duplication follows one pattern: one case per cursor, whether or not the statement differs. Nothing in the behaviour needs separate copies. So the clean fix is to stack case labels over one shared body. C# lets empty labels fall through, so this needs no new helper. I could pull each shape into a private method, but stacked labels keep the style of the surrounding code and change no call path. The other data-access classes in this change get the same treatment.

The hard part is proving two bodies are truly the same, not just alike. The casts must match at each position, and so must the index into `parms`. Cursor 7 looks like cursors 0 and 1 but binds an int at position 4, not a long, so it cannot join them. It pairs with 17, whose body matches it exactly. Cursors 11 and 19 bind an int at positions 4 and 5. Before I merge them into cursor 3's body, I need to check that cursor 3 uses int there too, and that its fifth parameter is set. For the fifteen-parameter group, I check that each nullable slot reads its flag and value from the same `parms` index, such as 4/5, 6/7 up to 24/25. I also check that the SqlDbType passed to `setNull` matches at each slot, since one mismatch would change null handling for that cursor.

Empty labels only fall through to the next statement, so the cursors sharing cursor 14's body must sit directly above it. Cursors 5 and 6 are already next to each other, but 7 and 8 sit between them and 9, 10 and 13. So I move cursor 7 (now with 17) and cursor 8 below cursor 14. I leave cursor 8's body as it is, since it has no twin. Case order in C# has no effect at run time. Cursor 4, 15, 16 and 18 keep their own bodies unchanged. Cursor 18's block still ends with `return` once cursor 19 moves away.

I would not touch the cursor numbers or how `parms` arrays are built by the callers. Each cursor keeps its index, and only the code that handles it is shared. The SQL for each cursor probably lives elsewhere in the class. It needs no change, because the binding order it expects stays the same.

A test should cover every merged cursor: 0, 2, 5, 6, 7, 9, 10, 11, 12, 13, 17 and 19. For each, it should pass a known `parms` array and record the calls on a stub statement. It should then check the position, the value's type and, for nullable slots, that a true flag gives `setNull` with the right SqlDbType and a false flag gives the value. Comparing those records with the current code's output, cursor by cursor, pins down that behaviour is unchanged.